Editing a record's tag can silently lose the text. If saving the tag to the book file fails, no error appears, yet the new text still shows the next time the record is selected. Failed saves should tell the user, and the display should only show tags that were actually written. Separately, the layout settings write should not fail when the table has no owning book.

The tag edit handler runs on every edit value change. Today it writes the new text into _TagList, keyed by the row's AutoID, before it opens a BookDB on _Table.Owner.FileFullName and calls BookData.WriteTag. The surrounding catch is empty. So when the write throws, the cache already holds text that never reached the file, and the user is told nothing. I'll move the _TagList assignment after the using block that calls WriteTag, so a failure leaves the old cached value in place. I'll also make the catch show an alert through Common.ShowMessage instead of swallowing the exception. The alert will fire on every failed keystroke, but that is better than silent loss.

The layout-mode save block dereferences _Table.Owner.FileFullName without a check. When the table has no owner, it probably throws. I'll guard that using block with a null check on _Table.Owner. Tests should pin down that after a forced WriteTag failure, _TagList keeps its previous value and an alert is raised. They should also pin down that saving settings with a null Owner skips the file write without throwing.